Creating an AR batch fails when today falls inside a closed financial period, even when the caller asks for a GL date on the first open day. Users working ahead of a closed period need to create such batches, and the caller's explicit date should decide whether the batch is accepted.

Right now the ARBatch constructor turns _bypassGLDateCheck off as the first statement of its body, after the base constructor has loaded the row. Then, for a newly created row with no GLDate, it assigns a default of today at midnight. That default assignment is therefore checked against the earliest valid posting date. If the AR and system financials are closed through a date after today, the default is rejected. This happens before CreateBatch ever gets to apply the date the caller passed in, which may be perfectly valid.

The simplest fix is to move the line that clears _bypassGLDateCheck so it runs after the default is set. Loading the row and assigning the placeholder default both skip validation, and every later assignment, starting with the caller's, is checked. I prefer this to dropping the default or adding a special case in CreateBatch. It keeps the existing flag's purpose, and I'll update its doc comment and the inline comment to match. A test should set FinancialCenter.ARClosedThroughDate and PracticeSettings.SystemFinancialsCloseThruDate ten days ahead. It should then create a batch dated day eleven and confirm GLDate equals that date. Rejection of closed dates passed by the caller should still hold, and that probably deserves its own check elsewhere.